When INT13 records for the V-Taube set are stored, the changes meant to mark them as struck are lost. This happens both when an existing entry in Satz3VTaube is replaced and when a new one is added. The stored record stays exactly as it was before that step, so the struck state never reaches the data that is later saved or sent. The manipulated record must be the one kept.

In the INT13 handling, each branch builds `satz`, sometimes passes it through CheckBenennungen, and then calls ManipuliereVTaube(satz, abschlag, "INT13"). After that it writes `satz` into Satz3VTaube, either by index or with Add. The CheckBenennungen call directly above already shows the pattern: its result is assigned back to `satz`. ManipuliereVTaube is called as a bare statement instead. C# strings are immutable, so that function cannot change the caller's `satz`. It can only return a new string, and that return value is thrown away. This is probably why records go into the list without the manipulation.

The fix is to assign the result back to `satz` before it is stored. This needs to happen in every place the same pattern occurs: the replace and add paths in the first block, and the replace paths in the two later blocks. I still need to check that ManipuliereVTaube really returns the altered record and does not return something else. The `else` branches of the later blocks also need a look for the same pattern. A test should feed an INT13 record with a known abschlag value and check that the entry stored in Satz3VTaube differs from the input in the expected positions. It should cover both the new-entry path and the existing-entry path.